The page navigator and the other forms that host the numeric input box call its members through short, meaningless names such as gho, ghp and ghr. These are overloaded only by argument type, so a single name can set a minimum, a flag or a text depending on what is passed. The connection check is just as opaque. Nobody can tell from the call site what the designer setup or the refresh path configures, and editing these forms risks picking the wrong overload. Every call should say what it does, and the navigator's behaviour must stay exactly the same.

In PageNavigator, the designer block configures PageNumberBox through three overloaded names. gho takes a bool, a decimal and a string. ghp takes a bool and a string. ghr sets the value and, elsewhere, reads it back. The page-text setter passes its string to gho, and the refresh guard checks DatabaseHelper.ConnectionHolder.pzd() before filling titleLabel and pushing ReportMailer.ReservedOne.qjg into the box through ghr. Which gho runs depends entirely on the C# type of the argument, so the code compiles but tells a reader nothing. That is the problem: the call sites are unreadable, not broken.

I am giving each overload its own descriptive name. From how the calls are used, the bool gho becomes SetAllowNegative, the decimal gho becomes SetMinimum and the string gho becomes SetSuffix. The bool ghp becomes SetUseRange and the string ghp becomes SetValueText. ghr becomes SetValue, with a parameterless GetValue, and pzd becomes IsConnected. I am not collapsing them into properties. The existing calls are method calls, and the other forms call the same members in the same shape, so a one-to-one method rename is the smallest step and keeps every argument untouched.

The main risk is a mismatch. Because the old names were shared across types, I have to map each call site by its argument type, not by its name. In the page-text path, the string overload must become SetSuffix, which is the same overload DecimalRangeBox.NumberFormat uses. The decimal gho near Location must become SetMinimum, not SetValue. The control's own member declarations also need these names, and I still need to check them. Every other consumer needs the same mapping: EntryEditDialog's numberCbx, DecimalRangeBox's txtStart and txtEnd, CountBadge's connection check, and BadgeHelper's QueryRunner call, which becomes FindId. EntryEditDialog's DatePicker calls get the same treatment, with fjn and fjo split by argument type. I leave fjp alone because its meaning is still unclear to me.

Nothing here should change behaviour. The guard still returns early in design mode, without a connection, or when GetCurrentPage() is -1, and the same values reach the same setters. A build catches missing renames, but it cannot catch a wrong mapping between two overloads with the same signature. A test should therefore open the navigator with a page set and check that the box shows the page value with the configured suffix. It should also check that a non-negative minimum of zero is kept, that negatives stay disallowed, and that the read-only state is unchanged.